Off Windows the companion now always runs with the service's flavour, so its settings are machine-wide. The shared UI test helper still seeds a per-user configuration file and still has an X11 trick for activating a window, which only served the keyboard-wedge tests of a tray that hosted the core. Form tests built on it therefore start from the wrong file and cannot reach a real running service. The helper should seed the machine configuration, and it should be able to start the console service beside the forms so they read its live status the way a user's machine would.

Today the helper's static setup already points COMPANION_MACHINE_CONFIG at machine.cfg inside the test folder. Its Reset, though, treats the user file under .local/springcard/companion.cfg as the place for settings. Reset deletes that file, machine.cfg and cards.txt, recreates the user directory, and writes the given "name=value" lines into the user file. That made sense while a single-user flavour existed on this platform. Now the flavour off Windows is always the service's, so lines written to the user file describe an installation that cannot exist. A test calling Reset("InstallFlavour=1") would exercise a dead path.

So I will make the machine file the one Reset writes. I will expose its path as a property and use that property in the environment setup too, so the two cannot drift apart. Reset still deletes the old user file, so a stale one from an earlier test cannot leak settings into a form. It also still deletes cards.txt. It no longer needs to delete machine.cfg first, because File.WriteAllLines overwrites it. It also no longer needs to create the .local directory. With no arguments Reset leaves an empty machine file, which is the "empty configuration" the doc comment promises.

The status form test is the other need. It used to start the service, deserialize companion-shared-status.json out of the runner's folder by hand, stop the service, and only then open the form against a faked single-user config. That skips how the form really finds the service. I would rather start ElnoBex.exe --console and let CompanionServiceStatus.ReadCurrent pick up its status. For that to work, the child has to see the same machine configuration as this process. It also has to publish its status in this process's temporary folder. This process has redirected TEMP and friends, probably under the test folder. StartConsole in the service tests is growing a params list of extra "name=value" environment settings. The helper can pass COMPANION_MACHINE_CONFIG set to the machine file and TMPDIR set to Path.GetTempPath(). That beats copying the file reader into the test, and it keeps the guard that no other service answers on the port.

Activate and its libX11 imports (XOpenDisplay, XChangeProperty on _NET_ACTIVE_WINDOW, and the rest) existed only so Mono's SendKeys would type into a tray form under Xvfb. The tray no longer hosts the core, so its keyboard-wedge tests go, and nothing should call Activate any more. I still need to search the test project for other callers before I drop it and the System.Runtime.InteropServices using. Keeping dead native interop around would only tie the suite to libX11 for no reason.

Alongside this, the tray tests change to expect --init 3 writing InstallFlavour=3 into machine.cfg, with --cleanup removing it. They also expect install/uninstall-global to be refused beside the service. The status form test moves to the new helper. The service tests seed machine.cfg for mono-service. Any other test still calling Reset with user-flavour lines needs a look.

The status test should pin two states. With the service running, the form shows pServiceRunning and neither not-running panel. It should show REST at http://127.0.0.1:3998, WebSocket at ws://127.0.0.1:3997, mode AllUsersWithService, execution mode "console", and the status's version. After the service is stopped, ReadCurrent should yield a form showing pServiceNotRunning, again with AllUsersWithService as the installation mode. That second state proves the machine configuration, not a user file, drives what the form reports.